The SolriRex wrapper for the RenmelorCTIX control declares a delegate type for each control event, but C# callers still cannot subscribe with the usual += syntax. To learn when an agent logs in, a call is answered, or the connection breaks, a caller has to wire up the COM connection point by hand. We want the control's events (LoggedIn, Answered, agentStatus, ConnectionBroken, InboundCall and the others) to appear as ordinary .NET events on the control's type, with adding and removing handlers working as expected. Without this, every client repeats fragile COM plumbing.

Right now the namespace declares one ComVisible(false) delegate per event of the _DRenmelorCTIXEvents source interface. An example is _DRenmelorCTIXEvents_agentStatusEventHandler, whose string parameters are marshalled as BStr and which also takes a short status. There is also a provider type, _DRenmelorCTIXEvents_EventProvider. Nothing ties these pieces into an event surface the runtime understands. No interface declares the events, so the runtime cannot route a += on a control reference to the provider. That gap is why callers end up advising a sink on the connection point themselves.

I'll use the standard interop shape. I'll declare an interface whose members are the 27 events and mark it with ComEventInterface, naming the source interface _DRenmelorCTIXEvents and the provider type. When a caller adds a handler through this interface, the runtime sends the add and remove to the provider, which advises its sink on the control's connection point. The interface also gets TypeLibType FHidden and ComVisible(false), because it exists for .NET callers and not for COM. There is also another route: have each caller, or a helper class, call IConnectionPointContainer directly. I'm not taking it. It duplicates the provider's job and doesn't give the plain += usage we're after.

The event names have to match the provider's add_ and remove_ methods exactly, or the runtime's mapping breaks. That includes the odd spellings and casing already in the delegate names: lowercase agentStatus, AgentStatusCNGed, Transfered, MTransfered and WaitforService. I'll keep them as they are, since renaming them would break the link to the existing delegates and provider methods. Each event's type must be the matching delegate already declared here.

A few other pieces have to change along with this. The provider needs explicit implementations of each interface event, with each accessor forwarding to that provider's add_ or remove_ method. Those methods probably sit in another part of the partial class, and that still needs a look. RenmelorCTIXClass needs matching extern virtual event declarations so the class exposes the same events. I'll also add a RenmelorCTIX interface carrying ComImport, the existing Guid and CoClass(typeof(RenmelorCTIXClass)). It combines _DRenmelorCTIX with the new event interface, so that code creating the control through that name sees both its methods and its events.

For a test, I'd create the control through the combined interface and attach a handler to something easy to trigger, such as ConnectionReady or LoggedIn. Then I'd check that the handler runs when the control raises the event, and that it stops running after the handler is removed. I'd also check that agentStatus delivers its string arguments and status intact. Finally, a reflection check should confirm that every event on the interface has a matching add_ and remove_ method on the provider, which catches any name drift.